The settings dialogs that the CAD opens through KalipsiClass do not work outside the host. KalipsiClass never assigns the host module handle, so JaldaraXP always looks up host exports against a zero handle. Without a host, those lookups probably fail, or they hit the missing-export message box and block the dialog. I want two outcomes. Inside the host, the real module is used. With no host, every host call is skipped and returns a plain fallback, so the dialogs open and return their values. This matters so the dialogs can be exercised by automated tests.

Each JaldaraXP wrapper does the same thing under _lockThis. It reads KalipsiClass.JaldaRaModule and calls GetProcAddress with it for a named export such as AdxKalipsiUpdateCOM, AdxRedraw, AdxSwUndo or AdxGetDlgString. Then it acts on the result. For several exports, a zero proc shows a message and skips the call. For AdxRedraw, AdxSwUndo and AdxGetDlgString, a zero proc just returns, with "" as the return value in the AdxGetDlgString case. KalipsiClass says in its own comment that _CallersHandler is never assigned there, so JaldaRaModule is zero unless something else sets it. Whether anything else does still needs a look.

There are two causes, and both need fixing. First, the handle is never filled in, so even in the host the lookups run against zero. Second, there is no real "no host" path. When no host is present, GetProcAddress is still invoked. Where kernel32 is absent, that P/Invoke probably throws. Where it exists, a zero handle ends in the message-box branch, and a modal message box stalls a test. RunGeneralSettingsDialog calls JaldaraXP.SwUndo(0) before it even builds its form, so the dialog is touched by host calls from the first line.

For the first cause, I set the handle at each COM entry point in KalipsiClass: RunGeneralSettingsDialog, RunConturSettings, RunEditPointDescriptionSettings and EditOptions. I use GetModuleHandle(null), which gives the host process's module. I wrap that one call and catch only DllNotFoundException and EntryPointNotFoundException, setting the handle to zero in those cases. That keeps the environment check in one place instead of in every wrapper.

For the second cause, each wrapper returns immediately when the handle is zero, before GetProcAddress. I considered putting try/catch around each GetProcAddress call, or routing the zero case into the existing proc-zero branches. Both are worse. The catch would hide real failures inside the host. The proc-zero branches are the very ones that raise message boxes. The void wrappers simply return. AdxKalipsiDrawREBounds returns 0, matching the ret it already starts with. AdxGetDlgString returns "", the same fallback its missing-export path already uses. The check sits inside the lock like the rest of the lookup, so there is no change in locking behaviour.

There is one edge case. The handle is static and set on each entry, so a later entry refreshes it, and a host process that loads the component keeps getting its own module. I also need to update the doc comment on _CallersHandler. It currently says the field is never assigned, and it should describe it as the host module, with zero meaning no host. The general settings dialog cycles through contour indices 0 to 3. The tests want those indices named, so I add a small ProfileData type with a ContourType enum holding contEstate, contStreet, contVegetation and contNeighbor.

The tests should drive the dialogs through KalipsiClass exactly as the CAD does, with no host module.

- **General settings dialog:** clicking btChooseContourSetting repeatedly shows exactly one contour group box at a time, cycling through all four. After OK, tsGeneralSettingsForm.sdata holds XML that round-trips actContour and cbHeightfromTerrain.
- **Contour settings dialog:** vegetation cannot be enabled without street. The vegetation-distance warning appears and clears depending on the street distance. The neighbour distance equals delta plus height times factor.
- **Description dialog:** it returns the values it was given.